The example scene used by the tests wires up generic and Argo pop-ups but has no sign-in pieces. Neither Facebook login nor the game-service sign-in button exists in it, so none of those flows can be exercised. I want the scene to include them, with their pop-ups routed through the pop-up manager and their texts localized. Facebook login, logout confirmation, failure and no-connection pop-ups should work. The one-time "save your progress" prompt after a soft-currency skin purchase should appear. The sign-in/sign-out button should work, including auto sign-in on the next launch. Tests need a way to reach these pieces.

Today `ExampleScene` builds a `Scene` with a game config manager, a generic pop-up handler, the Argo pop-up handler and a set of dressings. It hands a `PopUpManager` exactly two handlers: `GenericPopUpHandler` and `argoPopUpHandler`. Nothing in the scene logs into Facebook or the game service. Any pop-up about sign-in has no handler and no dressing path, and a test has nothing on `Scene` to call.

The Facebook side needs two parts in the scene. The `FacebookManager` component does the actual `FB` calls and raises static events. A `FacebookPopUpHandlerInstance` turns those events into pop-ups. I build the manager first and pass it to the handler as `m_facebookManager`. The handler also gets `m_gameConfigManager`, probably because the soft-currency skin prompt depends on item purchases, and the generic handler, probably for its shared pop-ups. The handler must be in the `m_popUpHandlers` list of `PopUpManager`, or its requests go nowhere. So I create it before the manager is built and append it after the Argo handler, keeping the existing two in place. The texts go in as `LocalizedString` terms under an `fb/` prefix: login, logout request, logout, the two logout buttons, and the login prompt.

For the game service I add a `SocialManager` so its `Start` runs. Start reads the auto-login key from `PlayerPrefs` and authenticates when it is 1. No field needs to point at it, because its callbacks are static. I also add a `GoogleLoginButton`. It needs its own `TextMeshProUGUI` for `m_ButtonText` and `signin/` terms for the login and logout labels and for its login, logout and offline pop-ups. Two field names, `m_logoutPoupText` and `m_offlinePoupText`, are spelled unusually. The names I pass must match the component's serialized fields exactly, or the values silently don't bind, so I check them against the component rather than correcting the spelling here.

I expose `FacebookManager` and `GoogleLoginButton` on `Scene` because the tests drive them directly. The manager is an instance so that `LogIn` and `RequestLogOut` can be called on something that lives in the scene. The handler only needs the reference, so it stays a local, just like `argoPopUpHandler`. One thing to look at: both managers use static events and callbacks. When a test relaunches the scene, subscriptions from the earlier scene may linger, which could produce double pop-ups. The subscription side probably needs to unhook on destroy.

Edge cases the wiring has to carry are a cancelled login, no connectivity, and a logout request that only logs out when confirmed. Others are a prompt that fires after a soft-currency skin but not a hard-currency one, and only once per skin, and auto sign-in when the stored key is set. The strings the tests compare, such as "Logged in", "Sign out" and "Save your progress", come from the localization data for these terms. Those entries still need a look or need adding.

The tests should pin several things. A Facebook login shows the positive large pop-up. Confirming logout on the generic large pop-up logs out, closes the request and shows the small title-only pop-up. A cancel or no connection shows the error dressing. The soft-currency prompt appears with a delay and only once. The sign-in button toggles its label, shows the matching pop-ups and stores -1 on sign-out. Setting the key to 1 and relaunching signs in on the first frame.